Error handling across the solution, including every try/catch in CTechnicalScans, filters exceptions by calling Marshal.GetExceptionPointers() inside the When clause. The project needs to stop depending on that call, probably because it is not reliably available or meaningful on the runtime it is moving to. Every handler should keep working as it does now: the filter still decides whether an exception is caught, and caught exceptions are still logged with their stack trace and the native-info text. Only the dependence on the native exception pointer should go.

Each method in CTechnicalScans wraps its body in a Try whose Catch is guarded by modOTError.FilterNativeException(Marshal.GetExceptionPointers(), sMSG). That covers the initialization check, initialization itself, the terminate path that calls goOneHistoryFile.Terminate, Evaluate, the compile through goIDE.Compile, SaveFormulaToVBAPath, and the two file-cleanup loops. The filter runs before the stack unwinds and gets a pointer to the native exception record. Through sMSG it returns text that LogError appends under "NATIVE EXCEPTION INFO/STACK:". When the filter returns False the exception propagates, and when it returns True the handler logs with LogError and the method carries on.

The problem is the argument, not the pattern. Marshal.GetExceptionPointers is what ties these handlers to a runtime feature the project no longer wants to rely on. The same expression appears in CLangParser, CTradePlanTemplate, CTradePlan, CRTData, CPosition, CBrokerSettings, the form classes and modGraphMain, in several spellings: with or without parentheses, and with or without the System.Runtime.InteropServices qualifier. Every one of them has to change together, or the project still carries the dependency.

I'm keeping the FilterNativeException call and its signature, and passing IntPtr.Zero where the pointer went. I could add a parameterless overload, drop the When clause, or put each site under conditional compilation. Each of those means more edits at dozens of catch sites, and dropping the filter would change which exceptions get caught. A null pointer keeps the filter/catch shape, the by-reference message string, and the LogError call exactly as they are. That keeps the edit mechanical and easy to check. Once the pointer is always zero, the Marshal import may be unused in some files. Whether that can be removed still needs a look per file, because other code in those files may use it.

The main risk is inside FilterNativeException, which I still need to read. It must not dereference the pointer it is handed, or the filter itself faults. It also has to return the same True/False decision for managed exceptions with a zero pointer that it returned before. If it treated a null pointer as "not native" and returned False, every one of these handlers would stop catching, and exceptions from Evaluate, Compile or File.Delete would escape to the callers. It should also still put something sensible into the message string. Otherwise the log entry shows an empty native-info section, which is acceptable but should be a deliberate choice. Any genuinely native detail the pointer used to provide will probably be lost, and I accept that.

In this file, behavior should otherwise stay the same. mbInitialized is still set only after initialization succeeds, and SaveFormulaToVBAPath is still True only after the write completes. The return values of Evaluate and the other functions on the error path stay whatever they held when the exception hit. The nested Try inside the delete loop keeps its own handling, and only the outer filter changes.

A test should force a managed exception through one of these methods, for example by making the file deletion fail or passing a formula that makes Evaluate throw. It should then confirm that the exception is caught rather than propagated, and that LogError receives the exception with the "NATIVE EXCEPTION INFO/STACK:" section. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it does not throw, that it returns True for an ordinary exception, and that the out string is assigned. A build check should confirm that no call to Marshal.GetExceptionPointers is left anywhere in the solution.